Converting a netto time back to brutto gives the wrong result. With cuts [10 s, 20 s] and [30 s, 50 s], netto 15 s comes out as 45 s instead of 35 s. Cleaning up the cut points also changes the track's FirstPts as a side effect. Both corrupt timeline positions and need fixing.

In CalcToBruttoTimes the loop adds up cut lengths until the netto time falls below the running total. It then adds that cut's StartTime to the whole netto time. The netto time already includes the lengths of earlier cuts, so this counts them twice. Netto 15 s becomes 15 + 30 = 45 s. The right offset is the cut's EndTime minus the running total, which gives 15 + 50 − 30 = 35 s. I apply that to both Ticks and Seconds, using tmpTicksCut and tmpSecCut. The case of a time past every cut, which uses StartClean, stays as it is. I also update the doc comment's example.

CalcToNettoTimes changes and returns the Timestamp it is given. The chapter code, probably inside CleanUpCutPoints, passes this.FirstPts and each chapter's StartTime straight in, so both get overwritten. I pass clones there instead of changing CalcToNettoTimes, because its in-place contract is documented and other callers may rely on it. The test should check netto 15 s → 35 s, and that FirstPts stays at 45 s after CleanUpCutPoints.